Local variable names in the view models are cryptic or misleading, for example allresLngg for the language response, svalue for stored user JSON, and teklifKayitNo for an invoice record number. This makes the code hard to read. Give them descriptive names without changing any behaviour.

In this view model, the login path awaits mobilerpservices.GetMobilLanguageAsync with PriorityType.BackgroundWorker. It then checks Result and Data on the response. If both pass, it removes any existing "languageall" setting and stores the serialized Data under that key. The variable holding the response is called allresLngg. The name is unclear and does not say that this is the language service response. I am renaming it to langResponse and leaving the condition, the removal of the setting, and the serialization exactly as they are. The other variables in this block, such as strjs and mobuser, stay as they are for now.

This is a pure rename, so the variable's scope is the only thing to check. It must not clash with another langResponse already declared in the same method. The compiler will catch any missed reference. The same cleanup is going through other view models, such as svalue becoming userJson, so the names stay consistent across them. A test needs to confirm only that the "languageall" setting is still written when the response succeeds.